The serializer methods for the protocol types are hard to read because every exact-type check and null check wraps the object in a redundant cast to object, such as `((object)(obj)).GetType()` and `((object)(obj)) == null`. The same class is inconsistent: some spots already compare `obj==null` directly, and other parts use a different casting style again. I want these checks written plainly and uniformly across all the partial files. Behaviour must not change: subclasses are still rejected through ThrowUnexpectedSubtype, and a missing object is still created and noted during reads.

Each Write method for a protocol type starts with an exact-type guard. It compares the runtime type of the argument against typeof of the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. As the comment explains, a subclass would lose its extra members, so it is rejected instead of being written in part. Each Read method ends with a null check that builds a fresh instance, registers it with ProtoBuf.ProtoReader.NoteObject, and assigns it to obj. Both checks currently go through `((object)(obj))`. Inside the switch's default branch the same method already writes `if(obj==null)` with no cast, so a single method uses two styles for the same test.

The cast on GetType does nothing. GetType is a non-virtual method on object, so calling it through the typed reference dispatches identically. The cast on the null test matters only if a protocol type declares its own == operator. In that case `obj == null` would call the user operator, while the cast form forces a reference comparison. Because the default branch already compares without a cast, the code probably already assumes no such operator exists. I still need to confirm that none of the protocol classes touched here, such as TechInfo, TimeInfo, TimeRewardInfo, Title, the TopSports family and the others, overload equality. If any of them does, that type keeps its cast.

In one of the other partial files, the pattern `(object)instance.GetType() != (object)typeof(...)` forces reference comparison of Type objects. Dropping those casts makes the comparison use Type's own inequality operator instead. For runtime types this gives the same result, because each loaded type has one Type instance. So the plain form `obj.GetType() != typeof(X)` is equivalent there too, and I can apply one style everywhere. I am not going to introduce a shared helper for the guard. The methods are written out per type, and a helper would change the call structure for no behavioural benefit. This is purely a readability and consistency pass.

The edge cases stay as they are. If Write receives a null obj, the GetType call throws a NullReferenceException both with and without the cast, so removing the cast changes nothing there. A subclass instance still reaches ThrowUnexpectedSubtype with the same two Type arguments. In Read, an empty payload still yields a new, noted instance. The default branch that appends extension data is untouched. The field-writing code after the guard and the member assignments in the switch stay exactly the same, so the wire format cannot change.

The same cleanup has to be applied across every partial file of SocketSerializer, not just this one. That covers the files using `instance` and `dest`, the ones using `global::protocol` names, and the ones with braced if blocks. Otherwise the inconsistency I am trying to remove simply moves elsewhere. I will keep each file's local formatting and naming and only strip the casts.

Tests should pin down the behaviour that must survive. Round-tripping each affected type should produce equal field values. Passing a derived instance to the serializer should throw via ThrowUnexpectedSubtype, naming both the expected and the actual type. Deserializing an empty stream should return a non-null default instance, for example a TechInfo whose type is zero. A test that deserializes a payload containing an unknown field should confirm that extension data is still preserved on the newly created object.